Several local names in the search view model, and in a few related UI classes, are confusing or misleading. The field holding the highlighted position in the suggestion list is named `_selectedItem`, which reads like the WPF `SelectedItem` it sits next to. A lambda parameter is called `result1`, and a local is capitalised `TextEntered`, unlike the camelCase used everywhere else. Please rename these so each name says what it holds and follows the project's conventions. Behaviour must stay exactly the same. This is a readability cleanup that makes the suggestion-navigation code easier to follow and safer to change.

The search view model keeps an int field `_selectedItem` that tracks which suggestion is highlighted while the user presses Up and Down. SelectPreviousSuggestion and SelectNextSuggestion read and write it, and in the same statements they assign `_view.SelectList.SelectedItem`, an object. Having an int index and an object property that look almost alike on one line is the main source of confusion. You can easily take `_selectedItem` to be the selected object, when it is really a position. I'll rename it `_selectedSuggestionIndex`, which says both "suggestion" and "index". I'm choosing a rename over reworking the navigation to read `SelectList.SelectedIndex`, because that would change behaviour. For example, when the list has only one item, the Down branch moves the index to 1 without selecting anything, and deriving the index from the control would not preserve that.

Two smaller names go in the same pass. In the results loop, the lambdas over `_checkedItemsOnOtherPages` call their parameter `result1`. That only exists to avoid clashing with the outer `result`, and it says nothing. `checkedItem` matches what the list holds. In the text-changed handler, the local `TextEntered` is PascalCase, unlike other locals, so it becomes `textEntered`. The field `_shadowSearchText` and the `SearchText` assignment keep their meaning.

These are pure renames, so the checks are mechanical. Every use of `_selectedItem` must move to the new name, including the `Items.Count >= _selectedSuggestionIndex + 1` guard and the clamp that sets the index to `Items.Count - 1`. A missed reference would not compile, because the old field is gone. I have to be careful not to touch `_view.SelectList.SelectedItem` itself. The comparisons stay as they are: `<= 0` in the Up path, `== 0` and `>= Count - 1` in the Down path. For the lambda rename, `checkedItem` must not shadow any other local in scope, and it is a new name, so it doesn't.

The same kind of cleanup applies in neighbouring classes, so I'll do those together. `provider` holds the result of GetAvailiableProviders, which is a sequence, so it becomes `providers`. The list of checked models called `listGridOrder` becomes `checkedItems`. `convertFormats` holds ConverterModel instances, so it becomes `converterModels`. In the menu control, the backing fields `_tabletConsoleMenuItems` and `_audioConsoleMenuItems` should line up with their properties TabletMenuItems and AudioMenuItems. The `presenter1` passed to TransitionPresenter also changes to `presenter`, and I still need to check that the local or parameter it refers to carries that name, so it compiles.

I won't rename `GetAvailiableProviders`, even though it is misspelled. It is a public member on SearchBoard, and changing it reaches beyond a local cleanup. The OnPropertyChanged strings stay as they are, because the public property names don't change, so bindings are unaffected.

For tests, the useful thing to pin down is suggestion navigation, because that is where the rename touches real logic. Up at index 0 stays on item 0. Down on a fresh list selects item 0, and the next Down selects item 1 only when at least two items exist. Down at the last item stays there. Apart from that, a successful build and the existing behaviour around restoring checked items across pages are enough, since no logic changes.